After the game is paused (timeScale 0) and resumed, the FPS window stops showing a proper number and keeps showing a broken value. A paused stretch should add nothing to the running average, and the label should keep reading like "59.8 FPS" on every frame afterwards. Separately, mouse look in the editor host should hold the player's physics body still instead of letting it spin.

FPS.Update adds Time.timeScale/Time.deltaTime to accum on every frame. Its comment says a paused frame adds 0 and lowers the average. But while paused, deltaTime is probably 0 as well, so the term becomes 0/0, which is NaN. One NaN poisons accum, and OnGUI then prints NaN instead of a number. Guarding the term so it adds 0 whenever timeScale is 0 is the smallest fix. It sidesteps the division entirely rather than clamping deltaTime to some epsilon, which would still divide just to add 0. The paused frames still increment frames, so the average dips, as the comment intends. The new CameraTests case runs 0.3 s, pauses for 0.5 s, resumes, and checks for 50 frames that the single drawn Label matches digits, a dot, one digit, and " FPS". That needs System.Linq for Single.

For mouse look, I'm giving the player a Rigidbody with nonzero angularVelocity. The test then checks that the body freezes while the camera still turns from its start rotation only under the editor host. The exact way MouseLock stops the body still needs a look.